The construction-object dialog view model is hard to read. Both constructors use a single-letter local, c, for the date picker whose display range they set. The property setter that swaps the object-name list uses s for the saved selection index and co for the combo box. Anyone reviewing the date-range rules or the selection-restore logic has to keep working out what these names stand for. I want these locals to have descriptive names so the intent reads directly from the code. The dialog's behaviour must stay exactly as it is: same date bounds, same selection handling.

Both constructors of AddEditConstructionDialogModel declare a CalendarDatePicker local called c, initialised to null. Cases 1, 3 and the default reuse it twice: first for the control found as "RegRightDate", then for "ActDate". When a lookup returns a control, the branch sets _minDate and _maxDate and copies them into DisplayDateStart and DisplayDateEnd. Cases 1 and 3 start at 2014, the default starts at 1990, and isPens moves the upper bound from the end of 2024 to the end of 2027. Further down, the setter that switches object-name lists stores SelectedObjectName in s and the "ObjectName" ComboBox in co. The problem is only the names. A reader scanning twelve near-identical blocks of c.DisplayDateStart has to look back to the declaration to see what c is, and s < 5 says nothing about what is being compared.

I'm renaming c to datePicker in both constructors, s to savedIndex, and co to objectNameBox. These names match what the comments already describe: the index saved before ItemsSource is swapped, and the ComboBox named ObjectName. The code itself suggests going further. The RegRightDate and ActDate blocks are copy-pasted across three branches and two constructors, so a helper taking a control name and a minimum year would collapse them. I'm holding back on that for now. Folding them together changes structure, and it risks subtle shifts, such as which assignment of _minDate and _maxDate wins, or whether they are assigned at all when a control is missing. A pure rename can be reviewed at a glance and cannot change behaviour. The deduplication can follow as its own step.

Some details have to survive the rename. _minDate and _maxDate are written only inside the null checks. If neither picker is found, they keep whatever value they had, and that must stay true. The second lookup overwrites the same local, so the ActDate block still sees a fresh FindControl result and not the RegRightDate one. In the setter, objectNameBox is dereferenced without a null check, just as co was. The existing comment states that the window must contain that ComboBox, and I'm not changing that contract here. The branch for value still clears the box, assigns ComboBoxObjectNameItems2, and restores savedIndex only when it is below 5, otherwise selecting 0. The other branch assigns ComboBoxObjectNameItems1 and restores savedIndex unconditionally.

Nothing outside this file should reference these identifiers, because they are locals. I still need to make sure every occurrence inside each constructor and inside the setter is renamed. The compiler will catch any stray c, s or co left behind, since the old declarations no longer exist. There is also a small risk of a name clash. datePicker, savedIndex or objectNameBox could shadow a field or property of the same name on the class, so I need to check the class members. If one of them is already used, I'll pick a different name rather than silently change which member a line refers to.

Spacing on the declaration lines stays as it is apart from the names, including the trailing whitespace after the FindControl call in the setter. That keeps the change focused.

No new test is strictly required for a rename. If the dialog has view-model tests, they should keep passing unchanged. A useful check would build the model with param 1, 3 and the default, with isPens both true and false, and assert the DisplayDateStart and DisplayDateEnd of both pickers. A second check would toggle the list-switching property with a selected index above 4 and confirm that the selection falls back to 0, while an index below 5 is preserved.